Complaints can be tagged with the areas they relate to, but tagging them is clumsy, and a complaint that names no area ends up with no filter list at all. That risks breaking or confusing filtering by area. Declaring areas should be easy, and complaints without any should simply drop out when a filter is set.

Right now the `ExpertAssistantComplaint` constructor takes its filters as an optional array that defaults to null. Every complaint factory has to wrap its areas in `new[] { ... }`, and any complaint that names none stores a null `_complaintFilters`. Code that checks a complaint against the service's `ComplaintFilter` then has to guard against null or risk throwing. I still need to check how that check is written today.

I'll turn the parameter into a `params` array. Factories can then list areas inline, such as `ExpertAssistantComplaintFilter.Feedback`, and leaving them out gives an empty array rather than null. That covers both needs in one step, which is better than adding `?? Array.Empty` in the body and keeping the wrapper syntax. Existing callers that pass an array, or use `filters:` by name, still compile. Someone can still pass null explicitly, and the matching code probably should not fall over on that.

A test should build an aid without features, set `ComplaintFilter` to Feedback, and confirm that no category is still included and nothing throws.